When older chat history loads, the date separators come out wrong. The separator between two days carries the older day's date and sits above the older message, so the day that follows is left unlabelled. If the first message arrives live rather than from history, older pages are compared against a "nothing shown yet" placeholder instead of a real day. Refresh also asks for history before any message id is known. Each separator should name the day that follows it.

_oldestDate and _latestDate start at 31 Dec 1900, which MakeBubble takes to mean no bubble has been shown yet. When a bubble is prepended (setAsFirst) on a new day, the date line gets GetTimeLineString(time), which is the older message's own date. The bubble is moved to the top first and the date line after it, so the line ends up above the older bubble. In a list that grows upward, that is wrong: the boundary belongs to the newer day, which begins below the prepended bubble. So when prepending I label the line with _oldestDate, the day it now separates off. That value is a DateTime, not the raw time, so I format it as "d.M.yyyy". I also swap the two SetAsFirstSibling calls so the line lands under the bubble. I keep the comment on that order and the one on the sentinel in step with this.

Another bug: only the prepend branch updates _oldestDate. If the first bubble is appended live, _oldestDate stays at the sentinel, and the next history page either gets no boundary or gets one against 1900. The append branch should also set _oldestDate when it still holds the sentinel. In the refresh path, History(_lastMsgId) runs even when _lastMsgId is 0, which probably means nothing has loaded yet, so I skip that case. Tests should check the line's text and position when an older page crosses a day, a live first message followed by history, and no history call while the id is 0.